A very fast swipe on an arrow, where the finger lifts before any input time has built up, still has to count as a normal hit. Today such a flick can spin the arrow with an endless or undefined velocity and wreck its rotation. Also, an arrow that is already finished should stop being the active input target, and finishing an arrow that never took input must not disturb its transform parenting.

When a swipe ends, the code subtracts mStartPos, calls SetDone and then calls FinalSpinn with Swipe.magnitude divided by mInputTimer. If the touch is released in the same frame as the move, mInputTimer is probably still zero. That gives an infinite velocity, or NaN when the swipe length is also zero, and the rotation turns to NaN. Rather than skipping the spin, I divide by the larger of mInputTimer and Time.deltaTime. A flick then spins at about one frame's worth of hold time and keeps looking like a hit. It may be worth checking whether deltaTime itself can ever be zero. Separately, the active-target check only compares mTimer with ArrowHandler.StartGracePeriod, so an arrow that is already done can still grab input. I add !mDone to that check.

The reset path that zeroes mRotationVelocity always reverses the parenting swap from BeginInput. If BeginInput never ran, that reversal re-parents mTrans wrongly, so I guard it with mHasBegun. A test should flick one arrow with no frame between the move and the release. It should expect "Perfect!", a Result of 1, and no NaN in mRotationTransform.rotation.